In the debug advanced difficulty script, some enemy spawns use the wrong slot. Slot 4's spawn waits on slot 1's cooldown instead of its own. Slot 14's icicle, xenon and micro spawns are placed at slot 13's last position and stored in slot 13's field, even though their timer and reset belong to slot 14. As a result, ships appear in odd places or clump together, slot 13's reference gets overwritten, and the timing does not match the design. Each slot should spawn using its own cooldown, its own rolled position and its own object field.

Each spawn slot in this script follows the same pattern. It rolls a spawn timer period. Once difficultyTimer passes the slot's spawn timer and the slot's reset is at or below zero, it advances the timer, rolls an X and Y position, instantiates a prefab into the slot's field, and sets the slot's reset to 0.15. Two places break this pattern. Slot 4's condition checks d2slot001Reset rather than d2slot004Reset. In three slot-14 blocks (icicle, xenon, micro), the Instantiate call assigns to d2slot013 and uses d2slot013Xpos and d2slot013Ypos. The d2slot014 position is rolled just above, so that roll is wasted. These look like copy-paste slips from the neighbouring slot.

The fix is to point each reference at its own slot. Slot 4's gate should read d2slot004Reset. The three slot-14 spawns should write to d2slot014 and use d2slot014Xpos and d2slot014Ypos. I considered making slot 14 just skip its own position roll, but that keeps the overwrite of slot 13's object and is clearly not what was meant. Every other slot uses its own values, so matching that is the consistent choice. Pulling the repeated pattern into a shared helper would also prevent this kind of slip, but that is a much larger rework than these mismatches call for.

The same slot-14 slip exists in the normal and novice difficulty scripts for the xenon and micro spawns, and those need the same correction. In the novice file there is a comment describing the slot-13 placement, and it becomes wrong once the fix is in, so it should be removed. It is worth searching the rest of this file and its siblings for other cross-slot references, such as a slot reading another slot's reset, position or field. I have only confirmed these particular ones.

A test, or a careful play check in debug mode, should confirm a few things. Slot 4 spawns even while slot 1 is still cooling down. Slot 4 stays blocked while its own reset is positive. Each slot-14 spawn lands at the X and Y values rolled for slot 14, within the 8 to 11 and −0.5 to 2.75 ranges. After a slot-14 spawn, d2slot013 still refers to whatever slot 13 last spawned.